GetNextCommandInfo stops doing anything once an exception has been thrown inside it. Every later call returns at once, so command processing quietly halts until the process is restarted. After an error, later calls should run again as normal.

The method guards against re-entry with the infunc flag. If infunc is already set, it returns right away. Every normal return path clears the flag, but the catch block does not. So an exception leaves infunc stuck at true, and from then on each call bails out at the guard. The existing comment above the guard says exactly this. When PrintDEBUGMessages is on, the catch only logs the error. Otherwise nothing is logged at all, and the stall is easy to miss.

The smallest fix is to clear infunc as the first thing in the catch, before the logging. That way a failure inside InfoMessageEvent cannot skip the reset. A finally block would also work, but then every return path would have to be checked to make sure the reset still happens in the same order. Clearing the flag in the catch is local and matches how the returns already do it. The guard comment needs updating to match.

A test should force an exception partway through and then check that the next call actually runs instead of returning at the guard.